A single KNetCommand can load only one file. After the first file's reply arrives, it stops hearing the connection, so a second SendFile on the same command never reports its reply. Callers should be able to reuse one command to send several files in turn.

When a reply arrives, connection_OnCommandReplyArrived removes connection_OnResponse from connection.OnResponse. That works because a fresh delegate compares equal by target and method. It means the instance hears no later responses, and nothing adds the handler back before the next SendFile. The second load therefore goes unanswered. I want SendFile to start listening again each time it is called. I shouldn't just add the handler there, because it is probably already attached from construction or from a load that hasn't finished. So I remove it first and then add it. Removing a handler that isn't attached does nothing, so the handler is attached exactly once either way. The comment in the reply handler needs to say that it only stops listening until the next SendFile.

A test should use one USBConnection and one KNetCommand and send index.htm, then logo.gif. It should check that each produces exactly one "loaded" event in order. A duplicate or missing event would break NextEvent's ordering.